The refactoring helpers that look for models referencing a renamed or changed model always search only for "stray" references, whatever the caller asks for. A caller that wants every referencing model, and not only the stray ones, gets an incomplete candidate list. The search should respect the caller's choice in both the single-model and the multi-model variant.

Both wrappers already take an aOnlyStray parameter. Each one either runs the search inside a background worker that reports progress through aWorker.ProgressRoot, or runs it directly with a null progress callback. In all four calls to FindReferencingModels, the last argument is hard-coded to true. So the parameter has no effect, and every caller gets the stray-only result. That is wrong for any caller that passes false expecting the full set of referencing models.

The fix is to forward aOnlyStray in place of the literal true, in both the worker branch and the direct branch of each method. The alternative, splitting these into separate stray and non-stray entry points, would add surface for no gain, because the parameter already exists. Callers passing true will see no change. I still need to check which callers pass false, probably the new ScriptingManager rename path, and confirm they handle the larger candidate set. A test should rename a model that has both stray and non-stray references, and assert that false returns both kinds while true returns only the stray ones, with and without the progress worker.